Writing a device's configuration from the configuration screens (for example the PF2004 screen's write button) leaves no trace in the supervision's event log. Operators and auditors cannot see who changed a device's settings, or when. Every successful configuration write should add a "Configuration d'appareil modifiée" entry to that log, recorded under the current Windows user.

Today the PF2004 configuration screen writes the unit and speed values and acknowledges the station's alarm, but it never calls the device change log. The only place that exercised Appareils.LogOblevo was a business test that called EcrireLog directly, and that test first built the OBLEVO3 settings by hand. So the logging worked but was never wired into the screens. I'm adding the call in each configurator save path, after a successful write, with cstDeviceConfig, -1 and Environment.UserName. Opening the log is guarded by Init(), so a missing OBLEVO3 setup skips the log instead of breaking the save. When EnregistrerModifications fails, nothing should be logged.

For tests, the copying of the OBLEVO3 settings moves into the shared fixture, next to the main AppConfiguration, because every screen test now depends on it. The standalone business check is dropped. In the H2 test I take a start time one second in the past. After the write, SqlSearchLogs for "Oblevo-A" over that window and for Environment.UserName must return a Message containing "Configuration d'appareil modifiée". The test needs System.Data for DataRow.